The validation in the host save path, which fires when no physician or location is selected, is hard to follow. It builds its message through a local accumulator that is always empty at that point, plus a concatenation branch that can never run. Clean it up so that only the single plain message is shown, with no change in behavior.

In the save handler, `output` starts as `string.Empty`. Nothing writes to it before the check on `xp == null && xl == null` inside the `ckb_HostAll.Checked == false` branch. So the `output != string.Empty` branch, which would join earlier text with `Environment.NewLine`, is dead. The else branch always sets the fixed text "You must select at least one Physician or Location", then calls `MessageBox.Show` and returns. The accumulator probably expected more checks to feed into it, but none do. I'll drop the variable and pass the literal straight to `MessageBox.Show`.

I'm not keeping the accumulator "for later", because code nobody uses misleads readers. I'll also reword the nearby comment from "built" to "shown", since nothing is built any more. The user sees the same thing as before: the same text, the early return, and `m_HostChanged` left untouched on that path. A test should check that saving with no selected or inserted physician or location, with Host All unchecked, shows exactly that message and changes no state.